WFS Transaction requests for a layer whose type name has a workspace prefix such as "ws:name" carry the namespace declaration only on the root Transaction element. Each inserted feature element should instead declare its own workspace prefix, so the feature XML is self-contained wherever it ends up.

Right now Execute builds the wfs:Transaction root and, when Layer.Type_name contains a colon, appends an xmlns declaration that maps the workspace prefix to itself. TransactionInsert.ToXml already works out a prefix that includes the trailing colon, but it does not use it in the feature tag: it writes each feature as a bare "<typeName>" and relies on the root declaration. I want the declaration on every feature element. That means building a declaration string in ToXml from the prefix with the colon trimmed, using the same self-mapped URI the root used, and putting it inside each feature's opening tag. The root then drops its conditional declaration and stays fixed.

The edge case is an unprefixed type name. There the prefix is empty, so the declaration must be empty too and the tag stays exactly as it was. Any other element types that write prefixed names probably need a look, since the root no longer binds the prefix. A test should check two things. First, that a prefixed layer yields a feature tag like "<ws:name xmlns:ws=\"ws\">" and a root without the ws binding. Second, that an unprefixed layer yields a plain tag.